The File > New command is not covered for the case where the current configuration has unsaved changes and the user answers Cancel to the save prompt. We need a check that Cancel leaves the open configuration exactly as it was, with its channels intact, and that the prompt is asked only once. Otherwise this path could silently discard a user's work.

The existing tests in this class already exercise the backstage menu items through Click and answer message boxes through TiaWindow.Answer and the Answer helper, with Replies() recording the answers given. I can reuse that setup. Answer takes a file path, probably for any save dialog it may need to fill in. So I create a fresh temporary folder holding a Plant.S7A path, pass it in as the "root" data, and delete the folder in a finally block so a failing run leaves nothing behind.

In the scenario, I start from a clean online configuration and click New once while nothing is modified. That click should not prompt. Then I add a TCP_S7 channel through MainWindowJob.NewConfiguration, which should make the configuration dirty. I set Reply to "Cancel" and click New again. The assertion pins two things. The channel list still reads Channel1,Channel2, which is probably the starting channel plus the added one. The recorded replies contain only the single [Cancel]. That proves the first click asked nothing and the second asked once. Nothing else in the file needs to change.